The mission complete screen only finds its bias-encounter and achievement rows if they start out active in the hierarchy. Rows authored hidden are silently skipped. That forces the screen to be authored shown just so Init can collect them. The screen should find every row whether it starts hidden or shown.

In Init, MissionCompleteUIController collects its AchievementToggle rows from _biasEncountersParent and _achievementsAquiredParent. It uses GetComponentsInChildren without the includeInactive argument. Unity skips inactive objects by default, so any row that is disabled, or that sits under a disabled parent, never lands in _biasEncounters or _achievements. Init then deactivates every row anyway, so whether a row starts active should not matter. The fix is to pass true so inactive children are included. The other approach, keeping the screen authored active, is a workaround that builders have to remember.

The same problem shows up in InGameConversationUIController (item elements), InGameBiasIncidentUIController (bias toggles) and FacilitatorGuideChapterSelectUIController (menu buttons), so they get the same fix. The Host builder currently creates the conversation, bias-incident and mission complete controllers with extra false, true arguments and a comment saying "Authored shown". It can drop both and use the default Build.Controller call. What Build.Controller's defaults do still needs a look. A test should build the mission complete screen with rows starting inactive, run Init, and check that both arrays hold every row and that each row ends up inactive.